The generated Ebx type classes clutter their EbxClassMeta and EbxFieldMeta attributes with explicit numeric casts such as (ushort), (uint), (byte) and even (System.UInt16). The casts are applied inconsistently across files, which makes the metadata harder to read and to compare. The attribute arguments should be written as plain literals everywhere while keeping the same values and meaning.

In WriterSettings the class attribute reads EbxClassMeta((ushort)34, (byte)8, (ushort)16, "Core"). Each field attribute also casts its type value and offset, and its trailing argument, to ushort or uint. Other files do the same thing in different styles: some cast every argument, some cast only a few, and one spells out System.UInt16 and System.Byte. The values are small constants, so the casts carry no information a reader needs. I am dropping them and writing bare literals such as 115, 8, 16 and 0.

The risk is overload resolution. A bare int literal passed to a ushort, byte or uint attribute parameter compiles only because constant conversion applies when the value fits. Every value in view is well within range, for example 24918 and 16643 for ushort. I still need to check that no EbxClassMeta or EbxFieldMeta constructor overload takes int, which would otherwise capture these calls. The same literal edit goes through every generated type file. Each type should build unchanged, and a reflection test over the attributes should confirm that the read-back type, offset and size values match the old ones.